The managed COM feature manager for the AutoCAD integration does not build on its own. It relies on a drawing-domain modeling namespace that this part of the product does not reference. Its selection-ended handlers raise an application change kind that does not exist here. It also lacks several members its base class requires. The class should compile in this build, and it should keep telling the application that the selection changed whenever a single pick, multiple pick, multiple select or extended multiple select ends. This lets the rest of the UI keep reacting to selections made in the CAD host.

There are four selection-ended handlers: HandleSinglePick_SelectionEnded, HandleMultiplePick_SelectionEnded, HandleMultipleSelect_SelectionEnded and HandleMultipleSelectEx_SelectionEnded. Each one gets the product parent form model through Module1.GetApplicationManager(Module1.pgComComponent). It casts that model to GraphicalParentFormModelBase and calls NotifyApplicationChanged on its ApplicationEventChannel with ApplicationChangeType.ModelingSelectionChanged. It then unhooks itself from the pick or select object. The file also imports Syrofen.Drawing.Domain.ModelingObjects. I believe both the import and the ModelingSelectionChanged value come from a modeling layer this build does not pull in. ApplicationChangeType probably offers SelectionChanged as the general selection notice, but I still need to check the enum's members to be sure. The other using lines also need a look, to confirm nothing else in the file depends on the namespace I drop.

I could add a reference to the drawing domain, or define ModelingSelectionChanged in the enum. Either way would drag modeling concepts into a layer that has no use for them. Switching the four calls to SelectionChanged keeps the intent, which is "the selection in the host changed." The timing and order stay as they are: notify first, then detach. The risk is downstream listeners. Any listener that checks specifically for the old modeling value would go quiet, so I need to search for listeners that filter on the change type.

The class derives from AutoCADFeatureManagerBase, which still has abstract members. These are polygon creation and geometry updates, annotation offset and scale, and reading back the selected element identifiers. I am making the class partial so those members can live in a separate file. That keeps this file's edits to the import, the enum value and the class modifier. The batch feature manager gets the same treatment: partial, the same import dropped, and its component data typed as ApplicationManager. Module1 needs pgComComponent, GetApplicationManager and GetFeatureManager available to these classes. The event classes need a base with an overridable HandleUndoHistoryReset.

A test should raise SelectionEnded on each of the four pick/select objects. It should confirm that exactly one SelectionChanged notification reaches the application event channel and that the handler is detached afterwards. A second SelectionEnded from the same object should produce no further notification. The test should also confirm that SyrofenComFeatureManager can be instantiated, which shows no abstract member is left unimplemented.